Two crashes or wrong results need fixing. Stripping the text before a tab on each line sometimes cuts at the wrong line break or throws when the tab is near the start. Deleting a student's subject throws when nothing is selected in either grid.

In the tab-stripping loop, the code finds the first tab and then calls IndexOf(NewLine, iPos - 5), searching forward from five characters before the tab. That is only right when the line break sits within those five characters. If the text before the tab is longer, the search lands on the line break after the tab and cuts the wrong span. If the tab is within five characters of the start, the start index is negative and IndexOf throws. What I actually want is the line break just before the tab, so LastIndexOf(NewLine, iPos) searching backward is the right call, and it has no guessed offset. The Substring(0, iPos2 + 2) step probably assumes NewLine is two characters. When there is no line break before the tab, LastIndexOf returns -1, and that case still needs a look. A test should use a first-column value longer than five characters and a tab near the start of the text.

In tsStudentSubjectDelete_Click, SelectedCells[0] throws when either grid has no selection. The existing RowIndex == -1 checks never run in that case, so I return early when gStudentInvoices or gStudentSubjects has no selected cells, after the permission check.